The walker-collision test only exercises level 6. Level 4 also has walkers, at its train crossing, and hitting one there should behave the same way: the walker ragdolls and a balloon is lost. That case is currently untested, so a regression on level 4 would go unnoticed.

Today HittingAWalkerRagdollsThemAndCostsABalloon is a plain Fact that calls Play(6). It drives the cart with Drive(cart.transform, -5f, ...) until some live people instance has isDead set, with a limit of 30. While nobody is hit it keeps recording gm.GetHealth(). It then picks the first dead walker and checks the ragdoll and the balloon cost. Nothing in that flow is specific to level 6 except the number passed to Play, so the cheapest way to cover level 4 is to make the test a Theory with the level as a parameter. I would add InlineData for 6 and 4 and put a summary naming level 6's walkers and level 4's at its train crossing. Copying the test body would duplicate it for no gain.

The open risk is level 4's layout. Driving at -5 from the start position may not reach a walker within the 30 limit, and other hazards such as the train could affect health before a walker is hit. Health is sampled right up to the moment of the hit, so earlier losses should probably not distort the check, but I still need to run it on level 4 and confirm.